Doubles stored in the XML container don't round-trip reliably across machine locales. A value written as 1.5 must appear in the XML as "1.5", and it must read back as 1.5 even when the current thread culture uses a comma decimal separator, such as de-DE. Settings files must stay portable between machines with different regional settings.

The round-trip test currently covers ints, nullable bools, TimeSpan and a bool attribute, but not doubles. The double paths in the container, Set for a double and GetDouble, probably format and parse with the current culture. Under de-DE, 1.5 would then be written as "1,5", or a stored "1.5" would misparse as 15 or fail to parse. I need to check how the other files handle double conversion and make both directions use the invariant culture. Forcing CultureInfo.InvariantCulture at each conversion point is more reliable than relying on XElement's implicit conversions, and it is probably how the TimeSpan and bool helpers already behave.

The test should pin two things. First, the raw element text is "1.5". Second, GetDouble still returns 1.5 after the thread culture switches to de-DE. The switch must come after saving, so the read side is tested on its own. I also save the original CurrentCulture and restore it in the finally block, so other tests on the same thread aren't affected even when an assertion fails.